The RAZ reset routines in this file do the same job in different ways. Depending on which path runs (a full reset, or one of the flashback and non-flashback variants), scanners, the virtualisation data, the maze and the warriors' state are each reset through a different call. The checks used while clearing virtualised guides also differ from path to path. As a result, the game can end up in a different state after a reset depending on how the reset was triggered. Every reset path should leave these systems in the same state, matching the other RAZ partial files.

This file holds several reset routines on the partial RAZ class, and they have drifted apart. When razNoFlashback is set, one routine calls Scanner.razAll and two others call Scanner.reinitAll. The virtualisation data is reset with gVirtData.vider in one place and gVirtData.razDonnees in two others. The maze is closed with Close in one routine and opened with FullDoOpen in another. The loop over LyokoGuerrier.liste calls razEtat. The guide-clearing code has the same problem. It checks franz with isLGVirtualized, devirtualises a warrior through virt(true, true, fromRVLP, true), tests meduse with useThePower, and moves state-7 scanners based on isEnTransfert.

The root cause is that each path picked its own near-equivalent method for the same conceptual step. The other RAZ partial files are converging on one set of calls: Scanner.vraieRAZ_all, gVirtData.raz, MazeGenerator.Instance.ResetColliders, isInDevirt, setInDevirt, isUsingItsPower and fastFrontToLost. While this file keeps its own variants, a reset triggered from here can leave scanners, virt data or the maze in a state the other paths never produce. That is exactly the kind of inconsistency that is hard to chase down.

I will align every call site in this file with those shared calls. The alternative the code suggests is to keep per-path variants on purpose, for example one path closing the maze and another opening it. But the sibling partials all use ResetColliders no matter which branch they are in, so a uniform reset is what the rest of the class expects. I will still check that ResetColliders leaves the maze usable for both the path that used to close it and the path that used to open it. Folding everything into a single new helper would be a bigger restructuring than this needs. Swapping the calls keeps each routine's ordering and guards intact.

Several parts stay as they are. The razNoFlashback guards around the scanner reset remain. The excludeLyokoWarriors and fromRVLP conditions in guide clearing remain. setInDevirt receives the same four arguments that virt did. The franz branch still compares nestedIN against GetGuide, and only the virtualisation test changes, to isVirt. The state-7 scanner check now asks isInDevirt instead of isEnTransfert. The comment above it talks about a warrior "still in transfer," so that wording needs a look to make sure it still describes the condition. The comment about Remove calls finding nothing after virtliste is cleared is a separate concern, and I am not touching it here.

Beyond this file, each target method has to exist on its type with a compatible signature: gVirtData.raz with no arguments, Scanner.vraieRAZ_all as a static method, and setInDevirt taking four booleans. I also need to search the project for remaining callers of the old names, because they may be used outside the RAZ partials. The other partial files are being moved to the same calls at the same time, so the whole class should end up consistent.

A test should run each reset path and check that scanners, virt data and maze colliders end up in the same state across paths. It should confirm that a scanner in etat 7 whose warrior isInDevirt moves to etat 1 and has its barre killed, and that scanners in other states are left as they are. It should verify the franz "indispo" guide handling. It should also check that, with fromRVLP set, the "carteGraphVirt_appear" guide is skipped when meduse is using its power.